In Game_Manager's SetLine, the local list that collects gear positions for the line renderer is misspelled as "newPostions". The typo makes the method harder to read and to search for. It should be spelled correctly, and the method's behaviour must not change.

SetLine builds a local list of Vector3, fills the engrenages field from FindObjectsOfType<Engrenage_Controller>(), and adds each gear's transform position to the list. It then sets line.positionCount from the list's Count and passes the list, converted to an array, to line.SetPositions. The list variable is named newPostions, which is a typo for newPositions. It is a purely cosmetic problem, but it is the sort of slip that gets copied or makes a search miss.

The variable is local to SetLine, so renaming its declaration and its three uses covers everything. No other file can refer to it. I am leaving the logic as it is, along with the comment about SetLine needing to run before any attack because it fills engrenages for HackerAttack. Since behaviour stays identical, no new test is needed. A compile and a quick check that the line still links every gear is enough.